The main game controller class is hard to read in several places, and this slows down anyone working on it. A flag that throttles the "super god" announcement is named as if it were about gold. There are cryptic local names, a needless copy of a parameter, and redundant parentheses and casts. A `? true : false` ternary adds nothing, and a raw number marks the start of the cure action range. Please tidy these spots so the intent is obvious, without changing any gameplay behaviour. Related classes are being tidied in the same way.

The class keeps a private bool, `isShowSuperGold`, that guards the delayed super-god announcement. When `superGodQuene` has entries and the flag is false, the code sets it and calls `Invoke("DelayShowSuperGod", 3)`. `DelayShowSuperGod` clears it and calls `ShowSuperGod`. The comment above the field says it is the super-god marker, so "Gold" is a misspelling that sends readers looking for currency logic. I'll rename it to `isShowSuperGod`. The field is private, so its declaration, the check, the set and the reset are the only uses to update. The `Invoke` string names the method, not the field, so it stays as it is.

Several other spots are noise rather than logic. `GenerateCrossAIActorDataRPC` copies `_weaponDataJson` into a local only to decode it once, so I'll decode the parameter directly. In the poison-ring position code, `dd` holds a random integer in thousandths that is then divided by 1000f. Calling it `zThousandths` says what it is. The `allotNum` and `nKillRatio` expressions have doubled parentheses around the whole argument or the divisor. `HideKillInfo` wraps `Dequeue()` in an extra pair. `InitSkillInfo` receives `itemData.type == EnumItemType.Skill ? true : false`, which is just the comparison itself. None of these changes evaluation order or types. The `* 1.0` that forces floating-point division in the kill ratio and allot count has to stay.

The cure-cancel check compares `(int)localPlayerActor.actor.curAction` against a literal 20 and 22. I'll replace the lower bound with `(int)EnumRoleAction.CURE`, since that is the member the range starts at. This only holds if `CURE` is actually 20, and I need to confirm that in the enum before relying on it. The upper bound stays 22 for now. I'm not confident which member, if any, names the end of the range, and I'd rather not guess.

The sniper restore time currently casts `atkDistance` and `speed` to float before dividing. Removing those casts keeps the result only if the operands are already floats. If any of them is an int, the expression would silently become integer division and shorten or zero the camera-restore delay. I need to check the declared types of `roleData.sniperRange`, `skillInfo.atkDistance` and `skillInfo.speed` before dropping the casts. If any is integral, I'll keep a cast on that operand. The same integer-division question probably applies to the joystick's reference-size constants in the companion work. That one still needs a look at how `Const.ScreenWidth` and `Const.ScreenHeight` are typed.

Other classes get the same treatment at the same time. In `AIActor`, `gamgeDamage` becomes `damage`, the unclear `ps` becomes `zeroHp`, skill 3005 is referred to through `SkillID.BAZOOKA`, and a duplicated `Durability = 0` goes away. `UISkillButton` renames `arrow` to `infrared`, and `UIGameResult` drops an unused local and inlines another. Nothing outside this class reads the renamed field or locals, so no callers change here.

Since the goal is no behavioural change, tests should pin down the current outputs. For a few robot-count and room-size pairs, `allotNum` must still be the ceiling of the real quotient. The kill ratio must still round the real quotient for sample kill and death counts. The announcement must still fire at most once per three-second window while the queue is non-empty. Cure should still be cancelled for action values 20 through 22 and not for 19 or 23. For representative sniper range, distance and speed values, the restore delay must match the previous floating-point result exactly.